The data layer's login, create-user dropdown and reset-password queries still refer to status values through the fully qualified Model.Enums names. Test plans are filtered against a generic StatusType, and a reset user's status is set from that same generic type. These references block the data project from building alongside the related data-layer changes. They also compare each record against a status set that is not its own. Each entity should be checked against, and given, values from its own status enum, with login, sample-plan listing and password reset behaving as before.

Today three methods in this data class reach into Model.Enums. The login lookup filters UserMaster rows whose Status is not Model.Enums.UserStatus.ResetPassword, then orders them by status and takes the first. The dropdown builder lists sample plans for the organization, excluding TestPlanId 1 and keeping only rows whose Status equals Model.Enums.StatusType.Active. The reset-password method matches a user not already in ResetPassword status, sets ResetPassword to true, assigns Model.Enums.StatusType.Active to Status, marks the entry Modified and saves. The other data-layer code that changes with this one uses UserStatus, LocationStatus and RoleLevel unqualified, and the new helper file imports Torrador.Healthcare.Spark.Entities for LocationStatus. So the status enums the data layer uses are probably meant to resolve from there, and the Model.Enums qualifier no longer fits.

The fix is to drop the qualifier and use the enum that belongs to each entity. User rows compare with and receive UserStatus values. Test plans compare with TestPlanStatus.Active instead of a shared StatusType. I could just shorten Model.Enums.StatusType to StatusType, since the code suggests that route. But that keeps writing a generic status into a user column and filtering plans by a status set that is not theirs. I prefer each table to read its own enum, so the intent is clear at the call site. The KeyValuePair projections stay after AsEnumerable, and the casts stay (int) in the filters and (short) in the assignment.

The risk is the underlying numbers. If UserStatus.Active or TestPlanStatus.Active does not carry the same integer as the old StatusType.Active, the change alters behavior. Reset users would get a different stored status, and the sample-plan dropdown could go empty or show the wrong plans. I still need to look at those enum definitions and confirm the values against the data already stored. The login ordering by userStatus also depends on the relative order of UserStatus values, so ResetPassword must keep the same value it had under Model.Enums. I also need to check the rest of the project for remaining Model.Enums references, which should be converted the same way.

Tests should pin down three things. Login skips users in ResetPassword status and still picks the lowest status first. The sample-plan list contains only active plans of the organization and never plan id 1. Resetting a password on an eligible user stores ResetPassword true and the UserStatus.Active value and returns true. A second call on a user already in reset-password status matches nothing, returns false and writes nothing.